The display-profile export window is hard to read. Its loading and saving code reuses generic names like "val", "valRef" and "valBool" for unrelated things: a checkable list item, the display or radio profile behind it, a save dialog, and the dialog's result. The dialog result is also tested in a roundabout way. Behaviour is fine, so this is a readability cleanup. Each variable should get a name that says what it holds, and the dialog check should read plainly. Nothing the user sees should change: the same list items, dialog settings, and export output.

When the export window loads, ExportDisplayProfiles_Loaded builds a list of CheckableItem entries. It walks profile.GetAllProfiles() and then profile.GetAllRadios(), setting each item's Value to the profile's description and its Tag to the profile itself. Both loops call the profile "valRef" and the item "val". Later the export path reuses "val" for the SaveFileDialog and stores the result of ShowDialog in "valBool". It then tests that result with GetValueOrDefault() == true combined with HasValue == true. The code works, but a few throwaway names cover four different things, which makes it hard to follow. The same kind of renaming is happening in the other windows: mapping counts become "mappings", page guids become "pageGuid", channel temporaries become "channel".

I'll rename the display profile to "dp", the radio profile to "rp", the list item to "item", and the dialog to "dlg". I'll also drop "valBool" and compare dlg.ShowDialog() == true directly. The nullable comparison is true only when the result has a value and that value is true, which is exactly what the old two-part check tested. So accept, cancel and null cases all behave as before. I'm keeping the two separate loops instead of merging them, because the comment explains that the Tag type is what tells display profiles apart from radio profiles at export time. The dialog's file name, default extension, initial directory and filter stay the same. The StreamWriter must now open dlg.FileName, since "val" will no longer exist.

This is a pure rename, so a test only needs to confirm unchanged behaviour. The item list should hold every display profile followed by every radio profile, with the right descriptions and Tags. A cancelled dialog should write nothing, and an accepted one should write the serialized DisplayProfileDatabase to the chosen path.